Several local variables in the Tekla bridge code have names that are unclear or misleading. In the summary helper `Rezumat`, the list of reference models is called `ref3`, which tells a reader nothing. Elsewhere there are names such as a `dll` list holding every kind of file, and a misspelled `_pestetUnMm`. These should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `Rezumat`, the `TM.ReferenceModel` objects are pulled out of `piese` into a list called `ref3`. That list is used for the count, for the singular or plural "model de referință" wording, for up to four file names taken with `Path.GetFileName`, and when working out how many "alte obiecte" are left over. The name has no meaning: "3" counts nothing here. The neighbouring names `parti` and `bucati` are descriptive Romanian words, so I rename `ref3` to `referinte` to match them. I am not restructuring the method, because the task is about readability only.

This is part of a wider cleanup of names across the project. Other examples are `bazate` and `todate` becoming `obiecte` and `asamblari`, `dll` becoming `fisiere`, `ziczac` becoming `iesit`, and the typos `_pestetUnMm` and `pIesa` being fixed. Each rename is local to its method or class, except `_pesteUnMm`, which is a private static field. I still need to confirm that no other code refers to the old field name. No output changes, so existing tests of the summary text, such as "2 piese … și 1 model de referință (…)", should pass unchanged. A quick build will confirm that no references to the old names are left.